The end-to-end client tests do not cover the lobby yet. Nothing checks that a signed-in player sees the rooms that are in progress with the right players, or sees the list of who is online. Nothing checks that choosing "Join game" on a room with one waiting player puts the client into that match as the second player. Both flows depend on the client and the game server agreeing about room ids and request names, so a regression would go unnoticed. I want tests that drive these lobby paths through the real client against a running server.

The test class already drives the real client against a started server. It has helpers for this: StartServer and StartClient, the Rival bots that speak the raw JSON protocol, RunUntil, Find and Sent for the outgoing messages, and SignInAsGuest. The existing play-a-bot test waits for "GameScene" and for "in.ready", then inspects what was sent. The lobby has no coverage. The client keeps the lobby responses in GlobalManager's Requests dictionary under "out.getrooms" and "out.getonline", probably as RoomList and ActiveLobbyUsers objects. I can read those directly rather than scraping UI text. Doing that needs the Lobby data namespace imported.

For the listing test I have to control which names appear. So I start the server first, have two Rivals, "First" and "Second", enter a match through TwoRivalsPlaying, and only then start the client and sign in as a guest. I wait until the room list is non-empty and the online list holds exactly two users. Then I check the players of the room with the returned id, in order, and the online names sorted. The online check expects exactly the two rivals, which assumes the guest does not count itself as online. That needs a look against the server's online query before I trust it. If it doesn't hold, the count condition and the name list both need adjusting.

For joining, the guest signs in first. A single rival then sends "in.play" for a casual game with its deck and waits for "battle", which gives me an open room id. The guest's list would be stale at that point, so I trigger MainMenuManager.Instance.ConnectionHandler.LoadLobbyRooms myself. I wait until the room appears, then call MainMenuManager.Instance.JoinLobby with that LobbyRoom and MyUid, which is what the lobby window's "Join game" does. I chose to call it directly rather than click through the lobby window. That keeps the test independent of the window layout while still exercising the same code path and the network round trip.

The assertions should pin down three outcomes. The client reaches GameScene with the SelectHandButton present. Exactly one "in.preparelobbyroom" was sent, carrying the room_id. On the server, GameRoom.Find(roomId).SecondUserId equals MyUid. That last check proves the server actually seated the guest, rather than the client only switching scenes. The timeouts follow the file's existing pattern: 10 seconds for lobby data and 30 for entering a match.